When a recording is printed to a real printer on Mono, the page does not look like the print preview. The preview shows the file and page line, the measurement parameter table and the chart titles, but on the printed page these texts are placed and sized wrongly. Printed pages should carry the same texts as the preview: the file name with its page number, the parameter table with the recall and channel values, and the chart titles. This applies to the full recording printout and to the single chart printout.

The print page handler lays everything out in hundredths of an inch, the preview's unit, and applies the zoom by scaling on top of that. Text heights come from font.GetHeight(g), and the dpi used by PreparePrint and PrepareSingleChartPrint comes from g.DpiX. In the preview this works. For a printer page, Mono positions drawn text only in points, while it draws and measures the text in pixels at 96 dpi. So on paper, the row heights computed from the printer graphics and the text drawn at those positions do not match. The chart titles, the parameter rows and the file/page line come out wrong.

I will not try to use PageScale such as Inch / 0.01, because Mono ignores it, as the existing comment already says. When the controller is not a preview, I set the page unit to Point, reset the transform and scale by 0.72. That gives points scaled to hundredths of an inch, so the rest of the layout code stays the same. Text is then measured at a fixed 96 dpi instead of the printer's dpi. To match, PreparePrint and PrepareSingleChartPrint take dpi as 96 for a real printer and keep g.DpiX for the preview. Every GetHeight(g) that sizes rows becomes GetHeight(dpi). The zoom comment has to change so it says the zoom is added on top of this base scale.

The test needs real text to look for. The recording context gets Recall set to "3" and Channel set to "C21". After the preview, it prints the main form and runs pdftotext on the output. It checks for the file name followed by the page label and "1", the Channel label, "C21" and the first chart title. The single chart printout should contain the chart title and 58.5.